The PowerPoint animation check is hard to read because its local variables have names that say nothing or mislead. In the shape-order branch, the list of expected shape ids is called `e`, the same letter used for lambda parameters elsewhere in the method. In the 3D preset branch, the parsed slide XML is `sh` and the list of matching timing nodes is `add`. A maintainer reading the code has to work out what each one holds. Each name should state its role. What the check accepts and rejects, and the messages it returns, must not change.

The method reads the slide's main sequence through COM. When the definition has a "shapeOrder" entry, it turns that JSON array into a list of ints named `e`. It then walks `sq` from 1 to Count. It skips effects whose shape id is not in that list and fails if an effect's type differs from "effect" or if Exit is nonzero. Otherwise it appends the id to `actual`, and finally passes only if `actual.SequenceEqual(e)`. Further down, the "preset" branch loads the slide part into `sh`. It collects the `cTn` elements that carry a presetID and target `shapeId` into `add`, then requires exactly one of them and compares its presetID, presetClass, presetSubtype (defaulting to 0) and attrName against the definition.

None of this is wrong in behaviour. The trouble is the names. `e` is the list of expected ids. The same method also uses `e` as a lambda parameter in the preset filter and the attrName test, and `e0` as the first matching effect. So a reader scanning for `e` lands on three unrelated things. `sh` looks like "shape" but holds the slide's XML document. `add` suggests something being added, but it is the set of timing nodes tied to the shape. I want `expected`, `slide` and `timings`; `expected` matches the wording of the comment around it ("expected list").

I am doing a pure rename rather than restructuring the shape-order block or pulling the preset comparison into a helper. The long single-line style is how the whole file is written. Reshaping it would make the change harder to review and would mix a readability fix with possible behavioural drift. The related checks elsewhere get the same treatment: names that say original versus current, or expected versus printed. Keeping each edit to identifiers keeps every file's logic identical.

The points to watch are scope and collisions. The `expected` list lives inside the shapeOrder if-block, which always returns, so it cannot clash with later locals. I still need to confirm that no other local in the method is already named `expected`, `slide` or `timings`, since C# rejects a local that conflicts with an enclosing one. The lambda parameters named `e` inside the preset query stay as they are. They are short-lived and read fine once the outer `e` is gone. I must be sure every use is renamed: `expected.Contains(id)` in the loop, `SequenceEqual(expected)` in the return, and all five `timings[0]` / `timings.Count` references in the preset condition. A missed one would either fail to compile or, worse, bind to a lambda `e`.

Nothing outside this method should depend on these names, since they are locals. The sibling checks changed alongside it are independent renames. One thing to keep straight is the inspection check: there the swap of roles between original and current comes with rewritten comments, so I will not assume it is purely cosmetic. This file's edit is.

For tests, the existing cases should pass unchanged, and that is the main thing to pin down. A shapeOrder case should cover three states. Listed shapes in the right relative order with extra unlisted effects in between should pass. Swapped order should fail with the playback-order message. A changed effect type should fail with the "元の開始効果は変更せず" message. A preset case should pass with the correct id, class, subtype and attribute. It should fail with the 3D message when the subtype differs or when two preset timing nodes target the same shape.